On the Familiar form, three things go wrong. Clicking a row's description opens the wrong detail page, or none, when only clicking the code works. In one of the pick modes, adding a diagnosis to the familiar list stores the wrong text as its name, not the description. And showing the Rad6 group box puts it at a fixed spot that may not match the group boxes it replaces. Clicking either cell should open that row's code. Every mode should store the description as the name. The shown box should sit where the hidden one was.

In the grid's cell-click handler, a click on column 1 or 2 builds icd10code from DataGridView1.SelectedCells.Item(0). After a single click on the description, that first selected cell is the description itself, not the code. Sql.FixCode then probably returns an empty or wrong code, so either no frmContent opens or the wrong one does. The handler already holds the clicked row in ii, so I read Rows(ii).Cells(1) instead. That always gives the row's Code cell, whichever of the two cells was clicked, and the existing empty-code check still keeps a blank row from opening anything. A test should click the description cell, column 2, and check that frmContent shows that row's code details.

In the add path, every mode reads the code from cell 1. Rb3 and the next branch read the name from cell 2, but the last Else branch reads Code_Name from cell 3. For that grid layout, cell 3 is probably the department column or something else that is not the description. So I read cell 2 there too and make the comment say that every mode uses cells 1 and 2. A test that picks by department and adds a row should assert the stored Code_Name along with Type, Code, Dept and Number_Str.

When Rad6 is checked, GroupBox12 is moved to the hardcoded New Point(649, 67) while GroupBox9 and GroupBox10 are hidden. Taking GroupBox9.Location instead keeps it in the place it replaces, even if the designer layout moves. The Rb3 handler places GroupBox11 with the same hardcoded-point pattern, so it should get the same treatment, anchored to GroupBox6.